Two things go wrong in the deployment tool today. After connecting, the target connection does not reliably end up with a usable organization service. And when the export type is set to both unmanaged and managed, a failed managed export disappears from the log, because the unmanaged result replaces it and the solution appears to have exported cleanly. A managed failure should be reported so users are not misled. Both behaviours should be covered by UI tests.

In the export loop, when `ExportTypeSetting` is `UnmanagedAndManaged`, `Result` is first set from the managed `ExportCrmSolution` call. The unmanaged call then assigns `Result` again without any check. The log line built from `Result.Text` therefore only ever shows the unmanaged outcome, and the existing comment even says so. I'll store the unmanaged outcome in its own variable and copy it into `Result` only when `Result.Severity` is not `Error`. That way a managed error survives, and if the managed export succeeded, an unmanaged failure still comes through. I considered writing a separate log line for each export type, but keeping one line per solution matches the current "(i/n)" progress format. In `Connection`, `CrmOrganizationService` is assigned before `_isLoaded = true`. `GetOrganizationService` probably depends on that flag, so the assignment should move after the flag is set. That needs confirming in `GetOrganizationService`.

The connect test should assert that the target `Connection` has a non-null `CrmOrganizationService`, which means importing the Helpers namespace. For the new export test, I can force only the managed export to fail by creating a directory at the managed zip path, "Alpha_1_0_0_0_managed.zip", and then selecting index 2 in `cbExportType` (presumably both types). The test should pin down two things: the unmanaged zip is still written, and the log line for the solution reports Error rather than Success.